The payment code no longer builds against the current data layer. The payment flow and the payment page refer to the payment status values and the payment-verification result type under names that disagree with each other and with the model. I want the payment flow, verification and the page's result handling to compile again, with exactly the same success, failure and cancellation behaviour as today.

Right now the flow calls Services.PaymentService.VerifyPaymentAsync with the payment id and stores the reply as a PaymentVerifyResponseResult. An EstadoPago of 1 sets PaymentStatus.Success. Any other value, or any exception during the check, sets PaymentStatus.Failure. On success it removes webPage and signals slim, and the final switch turns the status into PaymentResult.PaymentSuccess(item) or PaymentCancelled. The payment page, however, switches on PaymentStatus.OK and PaymentStatus.Error. One enum cannot satisfy both sets of names, so the status names have drifted. The verify result type name has probably drifted the same way.

I don't want to add alias members or adapter types, because that would leave two vocabularies for one concept. I'll use the names the model now defines, VerifyPaymentResult and PaymentStatus.Successful and Failed, in every place that reads or writes them. That covers the verification check and its else branch, both catch blocks, the success check before navigation, and the switch case, and it means the page's comment about which statuses fall through should be updated as well. The logic stays the same. Alongside this, Services is brought in through using static across the project, so call sites like the page's LocalizationService.Translate need a look, and I should check the other callers of these names. A test should pin down three things: EstadoPago 1 yields a success result carrying the item, other values and exceptions yield failure, and a cancelled status still maps to PaymentCancelled.